Only the results-screen tests can show the mission results. Their helper always loads Level1 and looks up a root named "Level1". The store tutorial test wants to reach the results screen after playing real missions, and it may be in a later level. I want any test to be able to show the results in whatever level is currently loaded.

Right now ResultsScreenTests holds a private static Finish helper. It loads Level1, runs the engine, sets the selected level, and fills in fixed rewards: 200 cash, 150 XP, 3 headshots and 10 bullets fired. It then turns on LevelWinFail under the object found by the hard-coded name "Level1". The new store test plays three missions in a row. After each OnNext it lands in whichever scene comes next, and it needs that same results setup without a reload.

So I'll move the helper up into GameTest as a protected method and split it in two. Finish keeps loading and running the level. ShowResults sets the outcome and finds the root by Application.loadedLevelName. That root lookup only works because the scene builder now names its root after the loaded scene, and it now registers a Level2 as well. The existing results tests should pass unchanged. The store test should confirm that the third OnNext ends in "Menu".